In FrontTrigger, the loops that enable and disable the bus's WheelRotation components use `i` as the loop variable. That name suggests an integer index, not a wheel component, and makes the code harder to read. This is part of a readability cleanup alongside BusStop. Behaviour must not change.

FrontTrigger has two places that toggle the bus. In the first, Rigidbody.isKinematic goes false and every WheelRotation found through GetComponentsInChildren is enabled, then delay is set to -1. In the second, isKinematic goes true and the same wheels are disabled. Both foreach loops name the element `i`. In C# that name reads like a counter, yet each element is a WheelRotation. The fix is to rename the variable to `wheel` in both loops so it says what it holds. I considered pulling the toggle into a shared helper, but for this pass I keep to naming only. The cleanup in BusStop is already dropping redundant `.gameObject` and `.transform` hops, and a helper would widen a cosmetic change.

The rename is local to each loop body, so nothing outside FrontTrigger depends on it. No other identifier in those scopes is called `wheel`, so it shadows nothing. Nothing about the runtime changes. A check should confirm that entering and leaving the trigger still switches isKinematic and the wheels' enabled state the same way as before.